Options can only offer their allowed values and value names through an interface that the options page does not look for. The page asks for a different interface, so a definition such as `value-range='a,b,c'` probably never reaches the page as an attribute. The page also skips unknown-type options by checking for a placeholder type that differs from the shared `Empty` instance on the generic option. I want one contract for list-based options and one placeholder type, both used the same way by the options and by the page, so that ranges show up and unknown options are handled consistently.

Today `GenericOption<T>` implements `IOption`, `IValueOption` and `IValueRangeProvider`. When an option's `Value` is itself an `IValueRangeProvider`, the option passes the calls through to it: `GetValueRange`, `GetValueRangeAsCommaSeparatedString`, `GetValueNames` and `GetValueNamesAsCommaSeparatedString`. The options page works differently. It casts each option to `IConstrainedOption` before adding `value-range` and name attributes. It skips options with `option is InternalOption`, while the shared `Empty` placeholder on the generic option is an `EmptyOption`. The two sides describe the same idea with different types, so the page's checks probably fail for ordinary generic options and for the placeholder.

I'll merge these into a single list-based option interface. `GenericOption<T>` will implement it, and it will also be the type the pass-through checks test `Value` against. `Empty` becomes a null-option instance, and the page tests for that same type in both places where it skips entries. I prefer one shared type over keeping all three interfaces and making the page accept any of them, because that would leave the drift in place. The page also switches to the renamed ident-leaf helper on `OptionsPageInfo`. The shared state flags and `IsEqualTo` go into a second partial file for the class. `GenericOption<T>` will no longer implement `IValueOption`, so every caller that casts to it, or to `IValueRangeProvider` or `IConstrainedOption`, still needs a look before those types go. Any code that expects `Empty` to be an `EmptyOption` does too.

A test should define a string option with `value-range='a,b,c'`. It should check that the range and names come back through the new interface and that the page writes the `value-range` attribute. It should also check that an out-of-range value such as "z" is refused. An ident naming an unknown type should resolve to the shared placeholder, and the page should leave it in place rather than removing the node.